Subscribing to FX benchmark price updates gives up waiting after a fixed 2000 ms. If the request is still running, its response is handled while still incomplete. The subscription should only be processed once the request has reached its final state, and the call must still never hang.

Right now the subscribe path sends reqSubscribeForFXBenchmarkPriceUpdates through the manager and then calls resetEvent.WaitOne(2000). That wait is a flat two seconds, not tied to how long the request itself may run. If the request takes longer, the wait ends early. AdditionalData is then swapped from the reset event to the subscription collection, and the response processor reads a request that has not finished. The existing comment admits this. That is the bug: on any slow request the processing happens on partial state.

I'll make the wait the request's own Timeout plus 2000 ms, so it always lasts longer than the request. An infinite wait would be simpler, but a request the manager refuses is never signalled, so the wait must stay bounded. I'll reword the comment to say this. A test should check that a request finishing after 2 s but within its Timeout is processed in its final state, and that a refused request still returns after roughly Timeout + 2000 ms.